Several MonoBehaviours check booleans by comparing them against a local variable that is always `true`, such as `showEndOnClose_bol == showEndGUI_bol` in `checkTouch`. This pattern adds noise, and the variable name misleadingly suggests it matters. The checks should read directly with no change in behaviour.

In `checkTouch`, `showEndGUI_bol` is declared as `true` at the top of the coroutine and used only in the condition `showEndOnClose_bol == showEndGUI_bol`. Comparing a bool with a constant `true` is the same as testing the bool itself, so the local adds nothing. Its name also implies it gates the end screen, when the real switch is `showEndOnClose_bol`. The comment above the check already describes it as staying true unless `DisableShowEndGUI` was called. I'll drop the local and test `showEndOnClose_bol` directly.

The branch body stays the same: it sets `Time.timeScale` to 1.5 and sends `ShowEndGUI` to the main camera. The `Update` method in `MoveManager` has the same always-true local around `move1_bol`, so it gets the same cleanup. Other scripts probably repeat the pattern and need a search. No test should change. At most, a check that closing the popup still shows the end GUI unless it was disabled.